The mute and phase buttons on each channel get their caption set from code while the theme styles them by their Tag. The same state-to-text mapping therefore lives in two places, and the code-set text overrides anything the theme supplies. The theme alone should decide how each button state looks and what it says.

Today each subclass's ShowState picks a Tag and a resource key and calls the base helper Show. Show sets cmdSwitch.Tag and binds Content with SetResourceReference. MuteModule uses "mute" with mutMute, or "un_mute" with mutUN_Mute. PhaseModule uses "phase_nor" with phaNormal, or "phase_inv" with phaInvert. SetResourceReference gives Content a local value, and a local value outranks a style setter. So a theme trigger keyed on Tag could never change the caption.

I will have ShowState set only the Tag and drop Show entirely, leaving Content unset so the theme's Tag-based style can supply it. The theme then has to carry the text for all four tags; that still needs a look. I will also move the ctrDataChange delegate, which both subclasses declare identically, up into ChannelSwitch. Subscribers that name it through MuteModule or PhaseModule should probably still compile, because nested types are inherited, but I will check them. A test should check the Tag for each mute and phase state and confirm that Content has no local value after ShowState.